The shared game used by the things tests is started once and reused for every test. After one test plays the game to death, or something else replaces the running game, later tests go on using a finished or stale game and can fail or pass for the wrong reason. Each test should get a live, current game.

Today the tests hold the game in a Lazy, and Play always returns the first one started through GameHarness.StartNewGame. The acid test deliberately kills the player, waits for the GameOverController and then checks whether the game-over scene is loaded. Any test that runs after it, in whatever order, gets that dead game back, and there is no way to tell. I'll keep one cached game but check it on each call. It is reused only when it is still Game.Instance and its gameOverReason is None. In any other case, including the first call, Play starts a fresh game and caches it. Dropping the Lazy in favour of a plain static field is needed so the value can be replaced. I'm not creating a new game for every test, because starting a game costs frames.

In the death test, checking player.IsAlive adds nothing beyond gameOverReason being Dead, and it reaches into the player after game over. So I'll trim the returned tuple and the expected value to the reason and whether the scene is loaded. I still need to check that nothing else reads game.Value.